The IsEnabled property on the NativeEntry struct returns the wrong value. It is not a separate value at all: it reads the first byte of the Data field's storage. Because of this, it reports whatever happens to sit in the low byte of the native pointer instead of the native object's actual enabled state. Callers need IsEnabled to return what the native class's getter returns, so that code branching on it behaves correctly. Unlike now, reading the property should never depend on the layout of Data.

Right now IsEnabled is an auto-property whose compiler-generated backing field is pinned with [field: FieldOffset(0)]. Data also lives at offset zero, so the bool aliases the first byte of the pointer-sized Data. Reading it therefore reinterprets part of a native pointer as a flag. That is meaningless, and the result will usually be true for any non-null handle. The struct already caches NativeMethodInfoPtr_GetIsEnabled_Public_get_Boolean_0, so the real getter is available but never called.

I'll turn the getter into a body that invokes that native method through il2cpp_runtime_invoke. Since this is a value type, the instance pointer should be the address of a local copy of this, which keeps the invoke from writing into the caller's storage. The getter takes no arguments, so the parameter array is null. The result comes back boxed, so I unbox it and read a bool. After the call I pass the exception pointer to Il2CppException.RaiseExceptionIfNecessary so that native exceptions surface as managed ones. Taking the address and dereferencing the unboxed pointer require the property to be unsafe. I'll drop the FieldOffset attribute entirely because no backing field remains. I'll keep the CallerCount and CachedScanResults attributes on the getter.

The header comment currently describes the aliasing, so I'll reword it to mention only Data. Removing the backing field leaves the struct's size unchanged, and its layout should now match the native type with just Data. A test should confirm that IsEnabled follows the native getter and does not track bits of Data. It should also confirm that a native exception from the getter gets rethrown.